Several identifiers across the add-in are misspelled: ScreenCaputre, StartCaputre, GetMsgLableValue, ThumbnaiShown, IsVerticle, GetWndHandler, SetLange and LangeReOrder. The typos make the code hard to search and easy to misread, and they spread every time someone copies a call. They should be renamed to their correctly spelled forms throughout, with no change in behaviour. Any external callers of public members such as ThumbnaiShown or SetLange must be updated too.

This file calls into several misspelled APIs. DelayMaskTimer_Tick starts a capture through screenCaputre.StartCaputre(IVAL, lastSize). The time formatting and SetCallStop read localized units and tips through LHO.GetMsgLableValue. GetHWnd asks RainGlobals.ThisAddIn.GetWndHandler for the window handle, and the file also exposes a public ThumbnaiShown property. The screen-capture class, its event-args type and its events carry the same "Caputre" typo at the definition, so I am renaming the whole family together: ScreenCapture, ScreenCapturedEventArgs, ScreenCaptured, ScreenCaptureCancelled and StartCapture. Here that means renaming the field and the call. GetMsgLabelValue, GetWndHandle, IsVertical, SetLanguage and ShowLanguageLabel get the same treatment, the last because LangeReOrder only toggles which language label is visible.

A pure rename only holds if every definition and reference moves at once, so the language-helper method, the add-in's handle method and the chart's IsVertical property all need renaming at their definitions. XAML bindings or markup that mention ThumbnaiShown or IsVerticle by name probably exist and still need checking, because the compiler will not catch them. Event subscriptions to ScreenCaputred and ScreenCaputreCancelled also have to follow. Keeping old names as aliases would leave the typos visible, so I am not adding shims. No logic changes, so a clean build plus a quick check that the capture, roll-call and language switch still work is enough.